The record count for a user's administrator role assignments ignores any Filter set on the adapter, so it can report more rows than a filtered Fill actually returns. Callers that page or size results from this count get inconsistent numbers. The count should apply the same Filter a Fill uses, so both agree.

Right now GetInternalRecordCount builds a COUNT(*) over RoleUser joined to Role and User. Its WHERE clause only restricts to RoleIsAdministrator = 1 and the given UserName. The comment even admits that Filter and Order are ignored. So once a filter is set, the count and the filtered Fill drift apart. Order is irrelevant to a count, so only the filter needs carrying over. I'll splice this.filterString into the start of the WHERE clause, the way a Fill presumably does.

That only works if filterString is written against the same table aliases. The Fill query probably aliases RoleUser as TM1 instead of T1, so I'm renaming that alias in this count. I still need to confirm what aliases filterString actually uses. It also has to be either empty or end with a connector like AND. With an empty filter the clause degrades to " WHERE   (T2.RoleIsAdministrator = 1) ...", which is still valid and gives the old result. The UserName parameter stays the only bound parameter. I'm assuming the filter text adds no placeholders, and that is worth checking. A test should set a filter that excludes some of a user's rows and assert the count equals the row count from Fill. It should also check that with no filter the count is unchanged.